When a tag or brand name contains an ampersand (for example "Hunt & Fish" or "S & W"), the name that reaches the online store is wrong. These names should come through intact, ampersand included, for both tags and brands, in the sync and async paths.

Today each of the three methods that build a store tag or brand takes the local name and strips "amp;" with Replace. That turns "&amp;" into a bare "&". The result then goes through clsStringProcessing.TitleCaseString into cust.name. The bare "&" is probably read as a separator wherever the name is carried in the request, so the store ends up with a damaged name. The description follows a similar path, but the tests already expect "Bow & Arrow" to arrive correctly, so I leave it alone.

The fix is to turn "&" into "%26" right after the "amp;" strip, in all three places, before title-casing. Title-casing should leave "%26" unchanged. I should still confirm that TitleCaseString copes with words on either side of it.

For tests, I use names with "&amp;" for tags, in both the sync and async paths, and for brands. The test should check that the store returns "Hunt & Fish" and "S & W" exactly, with the slug and description unchanged.